The invariant-culture helpers in `Localization` exist twice. Each is a static method on the class and again as a one-line extension forwarder in a separate `LocalizationExtensions` class. This splits the API for no benefit. Callers should be able to write `value.ToInvariantString()` or `text.ToInvariantInt32()` against `Localization` directly, and the explicit static-call form should keep working. The duplicate wrapper class should go away.

Right now `Localization` is declared `public abstract class` even though it holds only static members. That rules it out as a home for extension methods, which is probably why `LocalizationExtensions` was created. That class only forwards `ToInvariantString(int)`, `ToInvariantString(double)` and `ToInvariantInt32(string)` back to `Localization`. I want to make `Localization` a `static class` and mark those three parameters with `this`, then delete the forwarding class. Turning it static also makes it clear the class is never meant to be instantiated or derived from. Adding more forwarders would be the alternative, but it keeps two names for one thing and two places to keep in sync.

The change breaks some things. Any subclass of `Localization` will no longer compile, and neither will any code that names `LocalizationExtensions`, so I need to search the project for both and update them. Calls like `Localization.ToInvariantString(5)` still compile, because extension methods can be called as ordinary statics. Call sites already using extension syntax only need the `QuareDor.Net.Helpers` namespace in scope, which they probably have already. I only make these three overloads extensions. The other `ToInvariantString` overloads stay plain statics. A test should check that both the extension and static call forms give invariant output, for example a decimal point for a double under a comma culture. It should also check that `ToInvariantInt32` parses a sample string.